The list box behavior does not compile: the way it hooks the list box's item collection change notifications is rejected by the compiler. The project, and the new search service tests that depend on it, cannot build until the behavior subscribes and unsubscribes correctly.

In OnAttached and OnDetaching, the behavior hooks `AssociatedObject.Items.CollectionChanged` directly. Items is an ItemCollection. As far as I know, WPF's CollectionView exposes CollectionChanged only as an explicit INotifyCollectionChanged implementation, so the member is not reachable through the ItemCollection type. That makes both the += and the -= compile errors. The existing comment still holds: listening on Items also catches changes that come through ItemsSource, so I want to keep that source and not switch to watching ItemsSource.

The fix is to cast Items to INotifyCollectionChanged in both places. The handler signature does not change. The subscribe and unsubscribe must go through the same cast so that detaching removes the same handler. I should check that System.Collections.Specialized is imported, since the handler currently spells out that namespace. No behavior test is needed beyond getting the project to build so that the search service tests can run.